When the saves conflict dialog appears a second time in one session, the confirm button runs the earlier choice too. A player who took the server's save the first time and now wants to keep this device's save can get both applied. Each confirmation should carry out only the choice just made.

Today `SelectCurrentGame` and `SelectServerSaves` each build a new `selectAction` lambda and add it to the shared `askForSavesResolvePopup.selectButton.onClick`. Nothing clears the earlier listener, and the popup is reused. So after a second conflict in the same session, one click fires the old callback and the new one. Removing just the previous listener with `RemoveListener` would mean keeping a reference to each lambda. Calling `RemoveAllListeners` right before `AddListener` in both methods is simpler. As far as I know it leaves listeners set in the inspector alone, but whether anything else adds runtime listeners to that button still needs a look. The close handler each call adds still stacks; I'll reword the summary comment to say the button now holds only the current choice.

The test should cover two conflicts in one session. First the other device saves level 9 while the game is closed, and the player takes the server's save. Then the other device saves level 12 mid-session, this device's next save is refused, the dialog shows 12, and the player keeps the device's save. The level must stay 9, the prompt must have come up exactly twice, and the next launch must ask nothing. That needs `Relaunch` to run work while the game is away. The other device's login also probably needs its own device id so the server sees a conflict.